In ObjectExtrapolation's receive path, the deserialized position and rotation sit in locals named only `vector` and `quaternion`. That makes the velocity calculation and state updates hard to read. The locals should say what they hold, and behaviour should not change.

When the stream is reading, the method fills two locals from `stream.Serialize`. It uses the position local to compute `lastMovement` against `latestCorrectPos` over the time since `lastTime`, then stores both values as the new latest correct position and rotation. It also snaps `transform.localPosition`. The names `vector` and `quaternion` describe only the type, so the speed formula the comment explains reads as an anonymous vector minus the stored position. I'm renaming them to `receivedPosition` and `receivedRotation` so it's clear these are the incoming network values.

This is a pure rename of method-scoped locals. Nothing outside the method can refer to them, and the order of the serialize calls has to stay the same because it must match the writing side. I'm leaving the division by `Time.time - lastTime` and the rest of the logic untouched. No test is needed beyond confirming that the method compiles and behaves the same.